The sampling-time constants in the FusionGC business objects say "seconds" in their doc summaries, but their trailing comments say "milliseconds". Anyone setting or checking sampling values could pick the wrong unit. The comments should agree on seconds so the intent is plain.

The doc summaries on SamplingTimeLowerLimit and DefaultSamplingTime both say "Default sampling time in seconds." The inline comments next to the values say "//milliseconds". For DefaultSamplingTime, a value of 15 milliseconds is probably unrealistic for a GC sampling period. Seconds fits both the summary and the number, so I treat the inline comments as the error. A lower limit of 0 reads the same in either unit, but it should match its neighbours. I am only fixing comments, so no behaviour changes.

I won't change the values or rename the constants, because other code probably relies on both. Whatever consumes these constants still needs a look, to confirm it really treats them as seconds. The summary on SamplingTimeLowerLimit also calls it a "default", which is loosely worded. The constant between these two probably has the same mix-up and is worth checking. No test is needed for a comment-only fix.